When a product's storeroom is assigned and adding the storeroom entry or recomputing the in-store amount throws, the product is left with ProductInStoreroomsFromAllItemsDisabled stuck at true. Later recalculation of storeroom amounts then silently stops working. The flag should always be restored to its previous value.

In the storeroom setter, the code saves ProductInStoreroomsFromAllItemsDisabled into keepCollection and sets the flag to true. It then calls AddNewStoreroom(value) and assigns AmountInStore to the new entry's Amount. After that it recomputes AmountInStore from ProductInStorerooms.GetSumAmount(), falling back to 0. Only then does it restore the flag. If any of those calls throws, for example from AddNewStoreroom or from the Amount setter, the restore never runs. The object stays in the suppressed state, and later syncing of the storeroom collection from all items is probably skipped.

I'll wrap the two operations in try/finally and restore keepCollection in the finally block. This is the smallest change and matches the save/restore pattern already in the code. Nothing else needs to change. A test should force AddNewStoreroom or the amount assignment to throw, then assert that the flag equals its value before the set. It should also check that the normal path still leaves the flag unchanged.